The debug check that compares time leaf members from the server with the local ones uses cryptic variable names (alstlms, alstlms2). That makes it hard to tell which list is which when reading the two mismatch loops. The names should say what each list holds, with no change in behaviour.

This block wraps two int arrays with ArrayList.Adapter so it can call Contains. One array is the local timeLeafMembers and the other is the server's stlfms. It then logs a MISMATCH debug message for each member that is missing on the other side. The two adapters are called alstlms and alstlms2. Those names hide the fact that the first wraps the local array and the second wraps the server array. Because of that, a reader has to trace each one back to its Adapter call to check that each message matches its loop. I am renaming them localTimeLeafList and serverTimeLeafList and leaving everything else alone.

I am not turning the arrays into HashSets. Contains does a linear scan on boxed values, but this is debug-only code, and a rename carries no risk. I am also leaving stlfms and the existing message wording, including the swapped "local in not server", as they are. The comments about no copying and undetected duplicates still hold. Nothing new needs testing beyond checking that the code compiles and the log output is the same as before.